The drawing form can't turn its 28×28 drawing into a network input: it calls Tensor.FromGrayScaleBMP, which Tensor doesn't provide. Tensors also have no way to become images, so intermediate results can't be shown as pictures. I want a grey bitmap to load as a one-channel tensor of brightness values, and each depth slice of a tensor to render as a grey picture. I also want the extensions unit to have a start entry like the runtime unit's.

Tensor currently exposes Width, Height and Depth and can be built with a width, height and depth. It can be read and written through Get and Set. It cannot be built from a Bitmap, though, so the form's call to Tensor.FromGrayScaleBMP has nothing to bind to. The form passes a 28×28 bitmap scaled down from the drawing. I'll make a Width×Height×1 tensor and store each pixel's GetBrightness value at depth 0. That gives 0 for black and 1 for white with no further scaling, which keeps the input range the weights see predictable.

For output I'll return one Bitmap per depth slice, which probably suits display boxes that each show one feature map. I'll normalise over the whole tensor's minimum and maximum rather than per slice, so slices stay comparable with each other. The value (v − min) × 255/(max − min) lands in 0..255. When max equals min, the scale is 0 and every pixel is black, which avoids dividing by zero. Convert.ToInt32 rounds, so the top value comes out as 255. FromGrayScaleBMP uses GetPixel and ToBitmaps uses SetPixel. That is slow but fine at 28×28.

The extensions unit also needs a start method, aw, alongside the runtime's au. It has nothing to set up, so its body stays empty. Whether the program's startup actually calls it still needs a look. Tests should pin down three things: a black-and-white bitmap loads as 0 and 1 at depth 0, ToBitmaps maps the minimum to black and the maximum to white, and a flat tensor renders all black.